When a polyline has a vertex lying exactly on the plane, intersecting it with that plane reports the vertex twice: once as the end of the segment arriving there and again as the start of the next segment. Each point on the plane should be reported once. A vertex where the polyline leaves a segment lying in the plane must still be reported, so callers get clean, duplicate-free crossing lists.

The loop checks whether each segment starts within tol of the plane. If it does and the segment does not lie in the plane, it keeps a crossing when `a` falls strictly inside (0, 1), or when the point on the line sits within tol of `From` or `To`. The comment claims the start was already reported, but the `From` branch adds it anyway. A crossing with `a` just above 0 also passes the first test. So a vertex between two off-plane segments appears twice. The fix cannot simply drop the start, though. A segment lying in the plane adds nothing, and the first segment has no predecessor, so in those cases the start vertex has not been reported yet.

I will compute `startReported`. It is true when there is a previous segment (`i > 1`) and its start, `poly[i - 2]`, is at least tol off the plane. Only then is the current start suppressed, in both the interior-parameter branch and the near-`From` branch. The near-`To` check stays as it is. A test should cover two cases: a straight polyline passing through the plane at a vertex gives a single point, and a polyline that lies in the plane for one segment reports both the arrival vertex and the departure vertex.